Selecting an animation clip with a start playtime does not behave like clicking the timeline at that time. With a live motor on a synced board, a click scrubs under a scrub lock: the motor jogs to the new position, and the lock ends once it gets there. A clip selection should follow the same path. It should play or record after the jog only when the selection comes through the API and asks for that. The tests also need to pin down two paths: seeking without a driver, and the locked jog-then-play path with a driver.

When a clip is selected today, the selection method sends a UIEvent_AttemptSetPlaytime whose second constructor argument is false. It then sets playOnComplete, recordOnComplete and isAPICalled from the play and record flags. As the new comment describes it, a timeline click is a set-playtime with that argument true, followed at once by a UIEvent_ScrubDragEnded, so the argument probably marks the set as part of a drag. The clip-selection path never sends that pair. It probably skips whatever scrub lock and jog handling a click gets when a motor is live on a synced controller.

I'll make the selection send the set-playtime with true and then send UIEvent_ScrubDragEnded right after, so it is literally a click. I'd rather do that than add a separate branch for clip selection inside the playtime handling. Reusing the click sequence keeps one path for scrub locking, jogging and the later play or record. isAPICalled stays equal to play || record, so only an API-style request starts playback after the jog. A plain selection only moves the playhead. The old comment about which events start play is now folded into the new one.

The tests need to cover two cases. Without a driver, a set-playtime to 1.2 s with playAudioPreview should land on frame 36 at once. It should put the view's movement at the clip's MovementDriverTarget for that time and start the voice at 0.2 s. With the motor registered and live on a synced default controller, a click at 1.5 s should raise exactly one UIEvent_ScrubLock from frame 0 to 45. The movement must not have jumped to its target yet, and it should reach the target only after a UIEvent_ScrubLockEnded beyond the ones already counted. An API-called set to 0.5 s with playOnComplete must leave Player.Playing false at first, become true once the jog finishes, and record a last scrub lock at frame 15.

An edge case is the first frame. I'll step EngineLoop once at 0.02 in the test constructor, right after resetting SerialTime.Now. That way the loop is probably past any first-step setup before a test sends events, and frame and movement checks made without stepping see settled state rather than a zero-delta first tick.